The usage report task disposes the database connection it gets from CreateConnection when AddLoginEventData or GetMaxConcurrentCalls finishes. When a connection has been injected into the task, it belongs to the caller, and disposing it breaks later use of that connection by the caller. Connections the task creates for itself should still be cleaned up, but an injected connection should only be closed and left usable by its owner.

Right now AddLoginEventData and GetMaxConcurrentCalls each wrap CreateConnection in a using block, so whatever comes back is disposed on exit. CreateConnection can apparently hand back the injected mDbConnection instead of a fresh one. If so, the first query disposes the caller's connection, and the next query or the caller's own code is then working with a dead object. I'd like to confirm how CreateConnection picks between the two, but the comparison against mDbConnection is the distinction that matters here.

I'll swap each using for a try/finally that calls a small helper. If the connection is reference-equal to mDbConnection, the helper closes it. Otherwise it disposes it. Closing the injected one still balances the Open call each method makes, so the next method can open it again. Moving ownership into CreateConnection itself would also work, but it means callers have to know the difference. Keeping one release path in the finally blocks is simpler.

The early return of maxConnections inside the try still goes through finally, so nothing leaks on that path. The same is true when an exception is thrown.

A test should inject a connection, run both methods one after the other, and check that the connection is closed but not disposed and can be reopened. A second test should check that a connection the task creates itself does get disposed.